On machines whose regional settings use a comma as the decimal separator, the query that finds a customer's payment receipts with enough balance to cover an agreement amount fails or returns the wrong rows. It does this on both the MySQL and SQL Server paths. The agreed amount is inserted into the SQL text in the local number format, so a value like 1234.56 ends up as "1234,56". The database then reads that as a syntax error or as an extra argument to ROUND. The receipt lookup should behave the same whatever the Windows locale is, and always compare against the correct amount.

The code builds two SQL strings, one for MySQL and one for SQL Server. Both select receipts from dcxc where Documento = 19 for the customer in d.PKCliente, work out each receipt's remaining balance by subtracting agreed amounts already applied through ut_crm_acuerdos and ut_crm_acuerdos_recibos_, and keep only the rows whose rounded balance is at least ROUND of d.ImporteAcordado to 2 places. The amount is joined into the string with plain concatenation. That calls the default ToString, which uses the current thread culture. In a Spanish or similar locale the decimal separator is a comma, so the text becomes something like ROUND(1234,56, 2). MySQL and SQL Server read that as a three-argument ROUND. Depending on the engine it either errors or rounds 1234 with a precision of 56, and either way the filter is wrong.

The smallest fix is to format the number with CultureInfo.InvariantCulture at both places, which always gives a dot as the separator. I need to add a using for System.Globalization. Parameterized queries would be the cleaner long-term choice and would also avoid the concatenation, but the surrounding code builds literal SQL strings for two engines. How those strings get executed probably goes through some shared helper that I'd need to check. Moving to parameters would touch more than this method, so for now I keep the change to number formatting. I also leave d.PKCliente alone. It is probably an integer key, and integers have no decimal separator, though I should check its type to be sure. Some locales group digits with a separator, but the default ToString on a numeric type does not add grouping, so only the decimal point matters here.

The invariant default format for a double or decimal gives a dot and no exponent for ordinary money values. If ImporteAcordado is a double, very small or very large values could come out in exponent notation. Both engines accept that as a literal, so it is acceptable. Other queries in this project probably concatenate amounts the same way, and they are worth a search afterwards.

A test should set the thread culture to something like es-MX or de-DE, build the query text for a fractional amount, and check that the literal appears with a dot, as in ROUND(1234.56, 2). It should also check that the result is the same under en-US.